The migrator's source model types are effectively immutable and built only from the main source database rows. Other readers also need to produce groups: some only know an id, name and optional colour, some fill values bit by bit, and some assign keys after construction. As things stand, they cannot build or adjust a group, so that data cannot flow into the migration.

Today the group type stores every field as readonly, including `_key`, and has one full constructor that takes id, name, colour, icons, folder, text data, key and the two flags. `Key` is a get-only property. That suits the database reader, but readers that learn a group's key later, or only have a few values, cannot use it. I want three things. The first is a settable `Key`, so `_key` loses readonly. The second is a short constructor taking id, display name and a nullable colour that defaults to 0 and chains to the full one with nulls and false flags. The third is a parameterless constructor with `ID` and `Name` auto-properties in a separate region, so object initialisers can fill them. The folder, group list and timeline types also get a parameterless constructor and settable values in a separate region, which keeps them consistent.

The other fields stay readonly, because only the key is reassigned. I am not rewriting these as plain settable properties. `ID`/`Name` sit beside `GroupId`/`DisplayName` rather than replacing them, which is a bit redundant. A test should check that the short constructor maps a null colour to 0 and leaves the flags false. It should also check that setting `Key` is reflected afterwards.